The merge conflict grid's font styling code refers to the Old, New and Merged columns by hard-coded string literals. The coloring code elsewhere is being moved to shared column-name constants, and the two places need to agree. If a column is renamed, a stray literal silently stops styling that column, or fails on lookup. All references to these columns should go through one definition so they cannot drift apart.

This method picks fonts for one row of the merge grid. It first resets the "New" and "Old" cells to f_normal. Then, only when m_Decision is ConflictDecision.Merge, it marks all three of Merged, New and Old with f_diff if the field is a key field and m_Settings.EditKeyFields is off. Otherwise, when Old differs from New, it gives f_merged to whichever side the merged value matches. Each lookup uses a literal string. The coloring loop in the other file already indexes by POINTER_COLNAME and is switching to OLD_COLNAME, NEW_COLNAME and MERGED_COLNAME. Leaving literals here means two separate spellings of the same column names.

I'll replace every literal in this method with those constants and leave the logic alone. I need to confirm that the constants are reachable from this class and that their values are exactly "Old", "New" and "Merged", so that existing grids still resolve. "Name" is a literal in the coloring code and doesn't appear here, so nothing changes for it in this method. A test should check that the fonts come out the same as before for three cases: a key field with editing disabled, a merged value that matches Old, and one that matches New.